Tapping inside a dialog in the game tests goes through Game.TapIn. It takes the dialog's rectangle straight from engine GUITexture objects, not from what the screen listing shows a user. It also computes a centre it never uses. Tapping by fraction should rely on the same on-screen rectangle that the player's listing reports, so the tests act the way a user reads the screen.

Right now TapIn calls player.Where(name, "gui") and throws the returned centre away. It then gets the real rectangle from Game.Rect, which walks Engine.objects for an active GameObject with an enabled GUITexture and returns its screenRect. If none is found, it throws with the show text. That means two separate paths decide whether a dialog is on screen, and only one of them is the player's view. Player.Where already parses the rectangle out of the Show() line for that name and kind, but it reduces it to a centre.

I'll split Player into Find, which returns the parsed Rect, and Where, which returns the centre of Find's rectangle. Existing Where callers keep working unchanged. TapIn then uses player.Find(name, "gui") and Game.Rect goes away. Any other callers of Game.Rect probably need checking first. The missing case now surfaces as Find's InvalidOperationException. A test should tap a fraction of a shown gui dialog and check the coordinates against the listed rectangle.